The popup tests and the ads tests each carry their own private copy of the same "lose stage 1" routine: limit the stage to one cookie, throw it short, wait for the lost popup. The copies are already drifting (one has a helper to look up the stage node, the other inlines it), and both are tied to Jungle 1. I want one shared way for any test to reach the lost popup on a named stage, with the test itself deciding how to assert that it arrived.

Today PopupTests has a static Stage lookup and a LoseStageOne method, and AdsTests has its own LoseStageOne. Both click Main.Title/Play, wait half a second, set ammoLimit to 1 on the Jungle 1 PathGraphNodeInfo under Main.Map/Path Graph, call Play.StartStage and Play.ThrowShort, assert inside the helper that Main.Lost comes up within 6 seconds, then wait another half second. The logic is identical; only the spelling differs, so any fix to timing would need to be made twice.

The Play static class already holds stage-driving helpers that return a bool from Until, such as the one waiting on Main.Win, so I'll add a LoseStage(string stage) there in the same style: set ammoLimit to 1 on the named node, start the stage, throw short, capture the Until result for Main.Lost with the same 6 second limit, still let half a second pass, and return the result. Returning a bool rather than asserting inside keeps Play free of xunit assertions and matches its other helpers; callers wrap it in Assert.True. Taking the stage name makes it usable beyond Jungle 1.

The shared helper no longer clicks Main.Title/Play or waits before touching the map. I need to check that the path from Play.Boot into StartStage still reaches the map node correctly without that click; if Find on the path graph needs the map open first, the helper or the callers must handle it. Then the three PopupTests callers and two AdsTests callers switch over and both local copies plus the Stage lookup go. The existing end-popup and ads tests are what pin this down: they must still land on Main.Lost with the same Retry, Pay Seeds and Watch Video behaviour.